The jobwork inward listing shows the wrong total quantity for any jobwork whose transaction rows are grouped together. The received, damaged, sorted, total and invoice quantities are summed over the group, but the total quantity shows the pieces of just one row, whichever one MySQL happens to return. The total should be the sum of pieces across the group, the same as the other columns, so the listing and anything built on it add up. Also, when reading the rows fails, the open data reader should not be left open on the connection.

ReadAll_JobworkInNew builds a grouped inner query over jobwork_master and jobwork_transaction. It selects sum(IT_RcvdPcs), sum(IT_DamagedPCS), sum(IT_SortedPcs), sum(IT_TotalPcs), Sum(IT_InvQty) and Sum(IT_PTS), but it selects IT_pcs bare as totalQty. MySQL accepts a non-aggregated column in a grouped select, depending on the server mode, and returns the value from some row in the group with no defined choice. So TotalQty on each Jobwork is one row's pieces rather than the group total. The comment near the mapping even admits that totalQty is "the IT_pcs of the group as MySQL returns it". The fix is to wrap IT_pcs in sum() like its neighbours and reword that comment to say totalQty is the sum over the group. IT_Id is still selected bare next to the sums. It probably matches the join key TB.IT_Id = M.IM_Id and is likely constant in each group, so I am leaving it alone, but the grouping clause still needs a look.

The second problem is the reader. Dr is declared inside the try, at the point where cmd.ExecuteReader() is called. If mapping a row throws, for example a Convert.ToDouble on a bad value, the catch cannot reach the reader and leaves it open. The comment warns that the reader must be closed before the same connection can run another command, so an open reader would block later work on that connection. I will declare Dr as null before the try, assign it at ExecuteReader, and close it in the catch if it is not null. A finally block or a using statement would cover every path. But I have not checked how the success path closes the reader now, and I want to keep the existing flow intact. Closing in the catch is the smallest step toward the stated goal.

Edge cases: if no transaction rows join, the inner join drops the master row, so sum() over nothing does not come up here. A group whose IT_pcs values are all NULL would give a NULL sum, and Convert.ToDouble on the empty string from ToString() would throw. The bare column had the same risk, so this is not new, and the catch now closes the reader in that case.

A test should insert a jobwork with two or more transaction rows with different IT_pcs values and check that TotalQty equals their sum. It should also check that a single-row jobwork is unchanged, and force a mapping failure to confirm the reader is closed and the connection can run another command afterwards.